The DataTypes enumeration has several names for the same kind of value: numbers appear as Number, Float and NUMBER, dates as Date, DateTime and DATETIME, and booleans as Bool. Different parts of the codebase pick different spellings, so it is hard to tell whether two checks mean the same thing, and a check can miss values that use another spelling. We want exactly one name per kind, used the same way everywhere.

This controller turns a filter string into a typed value based on the column's DataType. For a numeric column it tries int.TryParse with the invariant culture first, so "5" stays an int. It then tries double.TryParse, so "5.5" becomes a double. For a bool column it uses bool.TryParse. A second switch picks the empty null filter item for a column: DoubleNullFilterItem for numbers, DateTimeNullFilterItem for dates, and BoolNullFilterItem for booleans. The logic is fine. The problem is that it checks Number and Bool, while other code checks Float, Date or the uppercase names. I move these checks to the single canonical names, Numeric and Boolean. DateTime is already used here and stays as it is. I rename the names rather than keep the old ones as aliases, because aliases keep exactly the drift this task is meant to remove.

This has to happen in every file that uses the old names at once: the Qlik executor, the Lordanor reader, the AnalysisServices writer, the report-definition menus, the value picker view model and the tabular filter builders. I still need to check two risks. If Number and Float were separate values, a column typed Float never matched the Number checks here, so after the rename such columns start getting numeric parsing. If enum names are saved as strings anywhere, renaming them could break loading stored data. Tests should check that on a numeric column "5" gives int 5 and "5.5" gives a double. On a boolean column "true" should give true. The null filter items should come out as the double, datetime and bool types for those columns.